Time formatting is awkward to use and hard to test. Whole-second counts held as int cannot use the `SecondsToString` extension directly. The language helpers also depend on the server's dictionary types. Text helpers should work on plain numbers without pulling in game data.

Today the language helper file offers `SecondsToString` only as an extension on double. Callers holding an int have to cast first, because C# does not apply extension methods through a numeric conversion. The same file also holds `GetLocalizedProtectionType`, which casts a slot id to `ProtectionType` and asks `LanguageHelper` for its name. That one method is why the file needs the server API dictionary namespace. It is about equipment slots, not about language text, so it belongs with the screen helpers. I move it into that partial `Helper` file, carry its using there, and update that file's summary. Callers see no difference, since `Helper` is partial.

For the int case I add an overload that simply forwards to the double version. The rules then live in one place. I also add `using System`, which the file probably needs elsewhere. A test should set up the unit strings through `Language.initialize` and check that units run from the largest one present, as in "1h 0m 5s". It should also check the variants that drop empty parts, and that 0.2 seconds shows as "1s" while a negative value shows as "0s".